The spelled root-marked relative chord class names its non-generic, tuning-independent parent without a namespace. It should explicitly extend the continuous layer's root-marked relative chord class. Then code written against that continuous contract reliably accepts spelled chord classes, and the inheritance chain matches the RB variant, which already names its Continuous parent.

Today `IRelativeChordClassR<TEdo>` in Dalrirex.Spelled lists a bare `IRelativeChordClassR` as its first base. Every other layer in that list is qualified: Enharmonic, Spelling, Common. The bare name is resolved by ordinary lookup from inside the Spelled namespace, so which interface it binds to depends on what is declared there and on the using directives. It is probably ambiguous, or not the continuous contract I mean. The sibling `IRelativeChordClassRB<TEdo>` already extends `Continuous.IRelativeChordClassRB`, so the R variant should extend `Continuous.IRelativeChordClassR` to match. Qualifying the name says that directly. Adding a using alias would hide it.

The same cleanup runs through related files: `Common.IChordClassRB` gets qualified, and `Continuous.IChordClass.EquivalenceRatio` is implemented explicitly. The Root comment here says all three Root views return the spelled root, so I need to check that the continuous view's Root and EquivalenceRatio resolve without new diamond ambiguities. A test should assign a spelled relative chord class to `Continuous.IRelativeChordClassR` and check that Root and EquivalenceRatio read through that view agree with the spelled values.